The Set_Appserver entry point, which callers (including COM clients, since the IKNmPadia interface is COM-visible) use to point the component at its application server, takes two parameters named only valueA and valueB. Nothing says which is the host and which is the port, so callers have to dig into the channel-building code to wire it up correctly. The parameters and stored state should carry names that say what they mean.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and builds a new channel through ServiceWrapper, whose constructor also takes valueA and valueB. It places them into the address as net.tcp://{valueA}:{valueB}/KNmPadiaWCF, so the first is really the host and the second the port. InicializaServer replays the stored pair on reconnect so the channel is rebuilt to the same endpoint. The meaning exists only in how the URL string is concatenated, which is why the generic names confuse readers of the IKNmPadia interface.

I'll rename to host and port across the interface declaration, Set_Appserver, the g_ fields, InicializaServer, and the ServiceWrapper constructor and its doc comment. This is purely a rename: argument order, types (both stay strings, port included) and behaviour are unchanged, so existing positional callers keep working. Any callers passing named arguments would break and probably need a look across the project. I'm deliberately leaving the existing behaviour, such as replacing the channel without closing the old one, out of scope. A test should confirm the endpoint address built from a given host and port is unchanged and that a reconnect reuses the same values.